In the model editor, an RNA structure component with Stem or Pseudoknot checked but an empty or non-numeric size field counts as valid. So does a counter whose range is non-numeric, for example "six". Building the model then fails with a parse error. Such components should be judged invalid and left out of the search, the same as other incomplete components, and should not break the analysis.

Right now the RNA structure editor's isCorrectModel only checks that stem or pseudoknot is chosen. Its comment says plainly that size fields are not checked. getModel then calls int.Parse on stem1Max, stem2Max, pkLoop1Max, pkLoop2Max and pkLoop3Max, which throws on empty or non-numeric text. The counter editor has the same gap in a weaker form: isCorrectModel rejects only a null or empty Range, yet getModel does int.Parse(this.Range). So "six" passes validation and then throws. The comments in getModel push the burden onto callers instead of guarding against it.

The clean fix is to make isCorrectModel match exactly what getModel parses. I'll use int.TryParse over the five RNA size strings and over Range. I won't wrap getModel in try/catch or default to zero, because isCorrectModel is probably the gate callers already use to skip incomplete components. TryParse also handles null, so the old null/empty check on Range folds into it. After that, the comments in getModel can say the values are already checked. A test should add, to an existing model, an RNA structure with Stem checked and empty sizes, plus a counter with range "six". The editor should still hold all four components. The built model should contain only the Pattern and RNA_structure components that were already valid, and nothing should throw.